The request for moving album faces to a new group only carries System.Text.Json names. When Newtonsoft.Json serializes it, facealbum_token, face_tokens and new_group_id come out under their C# property names. The API then rejects them. Both serializers should produce the snake_case wire names.

Right now the request class's FaceAlbumToken, FaceTokens and NewGroupId properties have only [JsonPropertyName] attributes. System.Text.Json honours those, but Newtonsoft ignores them. So a Newtonsoft caller sends "FaceAlbumToken" and the rest in PascalCase instead of facealbum_token, face_tokens and new_group_id. The add-image response has the same gap on image_id, facealbum_token and faces, so reading it through Newtonsoft probably leaves those properties unset. Other request and response types already seem to carry both attributes, so I'll follow that pattern. I'll add [JsonProperty] with the same names next to the existing attributes and import Newtonsoft.Json. I won't switch to a naming-strategy setting, because facealbum_token isn't a plain snake_case form of FaceAlbumToken. Inherited ApiKey/ApiSecret presumably already map on the base class.

Tests should pin down both directions with both serializers. Writing an UpdateFaceGroupRequest must emit all five snake_case keys. Reading an AddImageResponse must fill ImageId, AlbumToken and a single face with its token.